In the PayPal Standard Pro payment controller, several private helpers and locals have names that don't match what they do, which makes the payment flow hard to read and review. One helper is described as returning a shipping fee but only loads the first of two addresses. Another is described as returning cart items but returns the cart subtotal without discount. Names and doc comments should describe actual behaviour, and behaviour should not change.

Right now GetShippingFeeAsync takes two nullable address IDs, casts both to int, asks _addressService.GetAddressesByIdsAsync for them and returns FirstOrDefault. Nothing about it computes a fee, so the name and its summary mislead anyone tracing the confirm flow. GetShoppingCartItemsAsync asks _orderTotalCalculationService for the subtotal, formats subTotalWithoutDiscount with "0.00" under the invariant culture and parses it back into a nullable decimal. It returns a money amount, not items. Its locals, ddlAddresses and cartItems, carry the same confusion.

I'll rename the two helpers to GetFirstAddressAsync and GetShoppingCartSubTotalAsync. I'll rename the locals to addresses and subTotal and rewrite the summaries to match. I'm keeping the bodies exactly as they are. The (int) casts will still throw if either ID is null, and the format-then-parse round trip still rounds to two places. Changing either would alter behaviour, and this pass is only about naming. The returns line on the subtotal helper still says "total price", which is loose, but it can stay.

The same naming cleanup touches the partial controller in other places. RedirectOnSuccessAsync actually reverses the payment and logs an error, so it becomes ReversePaymentAndShowErrorAsync. Locals like shoppingCartRequiresShipping (really a recurring check), pagesCustomer and oGuid get honest names. Every caller of the two renamed helpers needs updating, and the build will catch any I miss. Existing tests should pass unchanged. If none exist, a test should check that the subtotal helper still returns the two-decimal value it returns today.